ObjectUnloader's two static thresholds, dist and distTwo, don't say what they mean. They hold squared distances, one for unloading and one for freezing, and GameManager sets them at startup. The names should show this so readers stop mixing them up. Other vague local names should be clarified the same way.

GameManager squares unloadDistance and freezeDistance and stores them in ObjectUnloader.dist and ObjectUnloader.distTwo. CheckDistance compares them against the squared distance to the camera, held in a local called playerDist even though it measures to Camera.main. The only hints that these values are squared are a comment at the assignment and the summary comment on the fields. I'm renaming the fields to sqrUnloadDist and sqrFreezeDist and the local to sqrCameraDist, so each name carries both its units and its role. Keeping the raw distances and squaring them inside CheckDistance would be another option, but it changes behaviour for a purely readability task.

This is a rename only, with no behaviour change. Every reference to the static fields has to move together, and the summary comment in ObjectUnloader needs the same update. While I'm in these files I'm also renaming vague locals: num becomes damageNumber in GameManager, and the same kind of cleanup applies in DelayedTrigger, TeleportZone and GrassScript. A compile is the main check, and anything else touching dist or distTwo still needs a look.